When a player leaves a level through the pause menu's main-menu button, that visit's level stats are lost. Found secrets, checkpoints and hints are not saved. On the next visit the secret pickup is placed again, and the level details do not count it. Leaving by the pause menu should keep the progress made.

The pause screen builds PauseMainMenuButton with a single persistent click action, UI.GoToMainMenu. It also adds a ButtonInteractableController with AllowInIntro set. Nothing on this path writes the level's stats, so what the player found before quitting this way is dropped. The test expectations say the secret should show as "DetailSecrets: 1 / 3" and should not be collected a second time after coming back in. Because of that, the button should save first and then navigate.

I'll have Build.Button wire UI.SaveLevelStats as the primary action. Then I'll append UI.GoToMainMenu as a second persistent listener on the same onClick, keeping the interactable controller. Listeners run in the order they were added, so the save happens before the confirm-and-leave flow. It still needs a look that GoToMainMenu goes through the confirm dialog (CONFIRM_MAINMENU) and that the save isn't undone when the player picks "no". The test should pin down the order: collecting the secret, then the pause screen, "SAVED GAME!", the confirm state, loading 00_START, the details showing 1 / 3, and the secret collected only once.